The caches code in JetBrains.MelbeTra.Psi.Impl.Caches still binds its type aliases to old locations. IDeclaredElementInfo resolves from the Resolve namespace, and IModuleManager and ModuleManager resolve from ProjectModel. These types now live in Psi and in the caches namespace itself. The file should compile against their current homes and behave as before.

This file pulls every external type except those of System.Collections in through explicit using-aliases rather than namespace imports. IDeclaredElementInfo points at JetBrains.MelbeTra.Resolve, and IModuleManager and ModuleManager point at JetBrains.MelbeTra.ProjectModel. The module-manager interface is now declared as internal in JetBrains.MelbeTra.Psi.Impl.Caches, the same namespace as this file. Declared-element info is used from JetBrains.MelbeTra.Psi by new code such as the type-rename conflict searcher and the go-to-type handler. So the three aliases need to retarget to JetBrains.MelbeTra.Psi.IDeclaredElementInfo, JetBrains.MelbeTra.Psi.Impl.Caches.IModuleManager and JetBrains.MelbeTra.Psi.Impl.Caches.ModuleManager.

I keep the alias style instead of swapping in plain using directives, because the file's existing style is explicit aliases for each type outside System.Collections. Aliasing to the same namespace is redundant but harmless, and it keeps the change to the alias targets only. The other ProjectModel aliases, for IAssembly, IProject, ISolution and the rest, stay on ProjectModel. I still need to check that ModuleManager really sits in Psi.Impl.Caches and that no other file keeps the old paths. A build of the caches code is the real check, along with any existing cache tests.